The quote import has no test for a carrier supplied on the quote header. When the header carries a carrier code, that code should be saved on the quote. It should not be replaced by the debtor's default carrier, or blanked when the debtor has none, as with debtor D013. Without a test, a regression here would silently send quotes with the wrong freight carrier.

The quote tests already run ETSQ end to end. They set up with Given, call initVariables, build an import with Import("QUOTE_NO", "Quote", ...), run ValidateData and MainLoop, and then read soquohea and soquodet through Row. None of them set CARRIER_CODE on the HEADER row, so nothing checks what lands in soquohea.CARRIER. The concern is that the import fills the carrier from the debtor record. For D013 the debtor has no carrier, so a supplied value could be overwritten or cleared. I still need to look at how MainLoop picks the carrier to know whether the code needs a fix or only a test.

I'm adding a fact rather than changing an existing one, so the other quote cases keep their current shape. The carrier has to exist, so I insert CR13 into arcarier in NEXUS first. Otherwise validation would probably reject it and the test would fail for the wrong reason. I set CARRIER_CODE on the first header row after Import builds the DataSet and before ValidateData. The test should check that the errors are empty and that the saved header's CARRIER equals CR13, looking up the header by the number MainLoop returns. Using a debtor with no default carrier covers the case of a silent blank, not only a swap for another carrier.